Today the host only sends OnApplicationQuit to the scene when the player loop stops because of Application.Quit. When a run ends at its frame limit, the scene never hears about it. Lua's exit handler therefore does not run and the game's sockets stay open. A device closing the app should get the same shutdown whichever way the run ends.

Right now Host.Program.Run steps frames up to the limit and then broadcasts OnApplicationQuit only if EngineLoop.QuitRequested is set. A run that stops at its frame count skips the quit broadcast, so Lua never records "exit" in quit and the connections to peers stay open. A device closing the app doesn't go through Application.Quit, so the host should treat either way of ending the run as a quit. I'll broadcast unconditionally after the loop, and I'll update the header comment and the Run summary to say the scene gets OnApplicationQuit whichever way the run ends.

The existing test that pressed Escape also called Application.Quit() before Run. That hides the gap. I'll drop that call and rename the test so it checks the frame-limit path. After one frame it should still see exits equal to 1, quit equal to "chat,exit", and a zero-byte read on the far socket showing the connection was closed. Other tests that call Run several times on one scene may now get more than one quit broadcast. That probably needs a look.